The enhanced property editor crashes in three everyday cases: clearing a property's value to null, clearing the selected enumeration, and loading an enum value whose stored text is not a member name, so it has to fall back to the stored number. These should simply work. A null value should read as -1, a cleared selection should leave the enumeration empty, and the numeric fallback should give the right enum member.

The `Value` setter runs `Convert.ChangeType(value, typeof(int))` before it applies `?? -1`. `Convert.ChangeType` of null to a value type throws instead of returning null, so the fallback never takes effect. I check for null first and use -1 directly. `StrWert` already copes with null through `?.`. The `SelectedItem` setter dereferences `_SelectedItem` to fill `_Enumeration` and `EnumerationTitel`, so setting it to null throws. Null-conditional access leaves both null, which is the natural "nothing selected" state. It still assumes that a non-null item has an `EnumType`.

In the enum resolution, the fallback converts `IntWert` with `Convert.ChangeType` to the enum type. That does not produce enum values, so I use `Enum.ToObject`. Its `IntWert.Value` call means I need to check whether `IntWert` can be null when this branch runs. The fallback also assigned through the `Value` property, which rewrites `IntWert` and `StrWert` from the resolved enum and re-enters the setter logic. I want resolution to store only the result, so I write `_Value` with `SetField` once after both branches and raise the change notification for `Value`. Tests should cover a null `Value` giving `IntWert` of -1, a null `SelectedItem`, a member-name string, and an unparseable string with a valid number. In both resolution cases `StrWert` and `IntWert` should stay as they were.